The code has redundant casts that add noise and hide intent. Examples are the upcasts to object before an `as IDisposable` check in the replay-file close handling, and similar needless casts elsewhere. These should be cleaned up so the code reads plainly, without any change in behaviour.

In the replay-file close path, prodCtrl and engDataCtrl are checked for null. Each is then cast to object and the result converted with `as IDisposable` before Dispose is called. The intermediate object cast does nothing, because `as` with a reference-type target already works on any reference and returns null when the interface isn't implemented. It only makes readers wonder whether something subtle is going on. I'll drop it and keep the null checks and the Dispose calls exactly as they are.

If a variable's static type makes `as IDisposable` a compile error without the cast, for example a sealed class that doesn't implement the interface, removing the cast would break the build. So the declared types of prodCtrl and engDataCtrl still need a look. Probably they are interfaces or unsealed classes. The same cleanup belongs elsewhere: the uint round-trip in GetNMEAVer and the `(int)` casts on an int index. No new tests are needed. Existing behaviour, that a disposable controller still gets disposed, should stay covered.